A data sheet currently reports that at least one configured dataset is present even when its only qualifying datasets have no steps configured. Datasets with no steps should not count as configured, so the check only passes when a dataset actually has usable configuration.

Right now AtleastOneConfiguredDatasetIsPresent looks at the keys of dsheet.DataSets. It counts every dataset whose ConfiguredStatus is anything other than NotAllValid, and returns true if that count is one or more. The comment says outright that datasets with no steps are included. That is the problem. A sheet whose datasets are all NoStepsConfigured passes the check even though nothing is really configured. Callers that depend on this guard probably go ahead and try to run analysis with no steps at all.

I'm keeping the fix narrow. I'll exclude NoStepsConfigured alongside NotAllValid in the same predicate, and I won't switch to matching one specific "configured" status value. I can't be sure what other values the enum has, so a positive match risks dropping states that should still count. I'll also rewrite the comment to match the new rule. For tests, a sheet with only NoStepsConfigured datasets should return false. A mix of NoStepsConfigured and a valid dataset should return true. An empty DataSets collection should still return false. I still need to look at the callers to see whether any of them relied on the old, looser behaviour.